The designer's code keeps casting things that already have the right type. Examples are `MainShell` to `Shell` or `Window`, `CurrentProvider` to `FrameworkDbProvider`, `SelectedElement` to `QueryDefinitionBaseElement`, and a new `MenuItem` to `MenuItem`. These casts make call sites noisy and hide the real types. I want them gone without changing any behaviour.

In this user control, the double-click handler casts `(Application.Current as App).MainShell as Shell` before calling `DoOpenMdxQuery` or `DoOpenDaxQuery`. The docType refresh repeats the same cast to reach `CurrentProvider.GetQueriesUsingDocType`. The other call sites across the designer follow the same pattern. They probably date from when `MainShell` and the dialog properties had looser types. Now that `MainShell` is typed as the shell, the `as Shell` is redundant. It also hides that a null would come from `Application.Current as App`, not from the shell cast. I drop the casts and call members on `MainShell` directly. I keep the `Application.Current as App` step, because that one is still a real narrowing.

The same holds elsewhere. `InputDefinitions` already fits the `ObservableCollection` constructor. `SelectedElement` is already a `QueryDefinitionBaseElement`. `CurrentProvider` already suits `SelectObjectFromList`. Locals created as `new MenuItem()` need no cast. One point still needs a look: whether `CurrentProvider` is declared with a type that `SelectObjectFromList` takes without the explicit `FrameworkDbProvider` conversion. If not, removing that cast will not compile. The main test is that the project builds. Beyond that, double-clicking an MDX query and a DAX query should still open the matching editor, and the queries list should still fill in for a given docType.